Generating an Excel report fails on a machine where the REPORT_EXCEL folder under the application's startup directory doesn't exist yet, such as a fresh install. The save step fails because the folder is missing, so no report is written and nothing opens. The folder is only created afterwards, when it is too late. Every report that saves into REPORT_EXCEL should work on the first run, whether or not the folder exists, without anyone having to create it by hand.

Three report routines in GenerateExcelReport have the same flow. They build the workbook, set excelApp.DisplayAlerts to False, and call excelWorkbook.SaveAs with a path built by combining Application.StartupPath & "\REPORT_EXCEL" with TargetFileName. The check that creates REPORT_EXCEL if it is missing comes only later. In the first routine it sits after releaseObject(excelApp) near the QuitExcel label. In the other two it sits inside the Finally block, guarded by result = True. So on a first run SaveAs targets a directory that doesn't exist and throws. In the latter two routines result then probably never becomes True, so the Finally never even reaches the directory check. In the first routine the folder gets created after the failure, which is why a second attempt may appear to work.

The fix is to run the existence check and CreateDirectory just before each SaveAs call. The later checks then do nothing useful, so I take them out. That leaves one creation point per routine, at the spot where the folder is actually needed. I could instead create the folder once at application startup, or add a shared helper that returns the report path. The per-call check is the smallest change, though, and it keeps each routine self-contained. Moving the check earlier doesn't affect the later Process.Start calls: they only run when result is True, and that now means the folder was created and SaveAs went through.

I also need to check for edge cases. If CreateDirectory itself throws, for example because the install directory isn't writable, it now happens inside the try, before SaveAs. It goes to the same error handling as a failed save and Excel still gets cleaned up, which beats throwing out of a Finally block. CreateDirectory on an existing path is harmless anyway, but I keep the Exists guard for consistency with the existing style. The path string is built the same way everywhere, so the folder SaveAs writes to and the one Process.Start opens stay the same. Other routines elsewhere in the file that save to REPORT_EXCEL probably need the same treatment, and I should look through the rest of the file for them.

For testing, I'd delete REPORT_EXCEL, run each of the three reports, and confirm the folder is created, the file is saved, and the file opens. I'd also run each report again with the folder and file already present to confirm the overwrite still happens silently.